The comments above the test methods begin with short codes: A1 to A11 in the adventure and title tests, E1 to E6 in the effects tests, P1 to P10 in the puzzle and map tests. Nothing in the test code explains these codes. In the puzzle file they are not even in file order (P5 comes before P3, and P1 sits inside MapTests). The shared host's header also speaks of "jobs" when it means tests. Readers should get a plain sentence saying what each test checks. Nothing should point to a numbering they cannot look up.

Each [Fact] in TitleTests and AdventureTests has a one- to three-line comment above it. The comment opens with a tag like "A1:", "A7:" or "A11:", followed by a short account of what the test does. For example, "A4: a WuTi touch while jumping snaps the hero to it along the axis the view hides." The same pattern holds in EffectsTests with E1 to E6, and in PuzzleTests, MapTests and NewPlayerTests with P1 to P10. The description after the colon is the useful part. The tag in front of it adds nothing a reader can act on.

The tags cause trouble because they suggest an ordering or an outside list that the code does not carry. In the puzzle file the order runs P5, P3, P1, P2, P4, P6, P9, P10, P7, P8 down the page. Anyone who takes the numbers as a sequence is misled. The tests already have their own identities in their method names, such as TitleBook, WalksJumpsAndTurnsTheView, Endings and Shadows. A second naming scheme in comments can only drift from those names. The host header has a related slip: it says the puzzle level and map are what "several jobs run on". Those are tests, so the word should say so.

I could renumber the tags to match file order, or give them a legend. Both keep a scheme that no code reads and that would need upkeep every time a test moves or is added. Dropping the tags and keeping each sentence is simpler and leaves the comments saying what matters. I'll do the same in all three test files and fix the one word in the host header, so the whole project reads one way.

The cleanup needs some care with wording. Once the tag is gone, each comment should start as a normal sentence. "a quest trigger…" becomes "A quest trigger…", "an untagged object…" becomes "An untagged object…", and "through portals…" becomes "Through portals…". The Endings comment starts with the quoted "结", and that stays as it is. Some comments run onto a second line, such as the ones for TalksWithChoices, the portal test and TriggerAnimations. Only their first line carries the tag, so the continuation lines stay as they are. The rest of each sentence should stay word for word, including figures like 1.55 s, 90° steps, the thresholds 1, 2, 4 and the monologue label 5-6.

Before finishing, I still need to search the project for any other mention of these codes, such as "A8" or "P4" in another comment, a README or a helper. A leftover reference would point at nothing once the tags are gone. If one turns up, it should refer to the method name instead.

This is a comment-only change, so no new test is needed and none would mean anything. What I should confirm is that the test files still build and that the suite runs exactly as before, with the same tests found and the same results. That shows nothing but text was touched. A final read of each file should show no colon-prefixed code left on any test comment.